The Fusion WLAN authentication enum treats "FAPI_WLAN_AUTHALG_USER1X" as its own separate value, but it means certificate-based authentication. Profiles using that name should be handled exactly like Certificate, so downstream logic does not meet an unrecognised authentication type.

Right now FAPI_WLAN_AUTHALG_USER1X is a distinct member with value 23. Every other FAPI_* and serializer spelling in the alias block below (CERT, EAP_FAST, FAPI_WLAN_AUTHALG_EAP_FAST and so on) is defined as equal to a canonical member. USER1X is the exception. So when a serializer or MobiScan parses that name, it gets a value that code switching on Certificate will not match. The fix that fits the enum's own pattern is to drop the standalone 23 and declare the name as an alias of Certificate, next to CERT. A separate member plus special-case handling elsewhere would be the wrong approach.

One edge case: anything stored numerically as 23 will no longer map to a named member, so I still need to check whether persisted data or another mapping relies on that number. Also, with several names sharing Certificate's value, ToString on Certificate may return any of them. I should check that no code formats this enum expecting a particular name. A test should pin that parsing "FAPI_WLAN_AUTHALG_USER1X" equals Certificate, and that CERT still does too.